Report identifiers are spread across several enum names: ReportList, EnumReportId, enumReportName, ReportEnum, enumReports/EnumReports. Each report class uses whichever one it happened to be written against. That makes it hard to find a report's id, invites duplicate or clashing values, and keeps stray members in the wrong enums. We want every report id to come from one shared report-identifier enum, and every caller, including the trial balance and supplementary reports in this class, to refer to it. Report behaviour must not change.

In this class the trial balance routine picks ReportNo from ReportList. It picks Trial_Balance_With_PL when pWithPL is set. Otherwise the choice depends on blnLandscape and pIndexed: Trial_Balance, Trial_Balance_Indexed, Trial_Balance_Landscape or TrialBalanceIndex_Landscape. Later it compares ReportNo against Trial_Balance_Landscape twice. The first comparison decides whether GetReport is called with False as the third argument. The second decides whether the reverse-liability subreport and its labels are set up. The supplementary routine also calls GetReport with ReportList.Supplementary.

The shared ReportId enum in EnumClass is being extended with these trial balance members and Supplementary. The parallel enums it absorbs are being deleted: EnumReportId, enumReportName and ReportEnum. I probably also need to confirm whether ReportList is meant to go away. If it does, every reference here has to move to ReportId or the build breaks. The clean move is to swap the qualifier only and keep member names identical, so the branching logic here stays exactly as it is.

The risk is numeric values. GetReport takes ReportNo and probably resolves the report file from that number. If ReportList assigned explicit values and ReportId members are implicitly numbered, the landscape and supplementary layouts could load the wrong template. I need to check how GetReport maps ids and whether explicit values must carry over. Other callers in the project still use ReportList, enumReports and the other old names, and they need the same swap. A test should pin down that each of the five trial balance combinations, and Supplementary, still loads the same template as before. It should also check that only the plain landscape variant gets False and the reverse-liability subreport setup.